Popup notifications stack upward, and the tracked stack height drifts. A popup that is hidden and then closed is subtracted twice, and the 3 pixel gap between popups is never given back. Over time new popups appear in the wrong place. Closing or hiding a popup should give back exactly the space it took.

Today form_Closed and form_VisibleChanged each subtract the form's Height from the static currentheight. A popup that goes invisible and then closes is therefore released twice. The existing comment also admits that the 3 pixel spacing is never subtracted, so even a clean close leaves the counter off by 3. Probably the show path adds Height plus 3 when it stacks a form, which would explain the gap. I still need to check that.

I'll route both handlers through a single ReleaseHeight. It subtracts Height + 3 and unhooks both the Closed and the VisibleChanged handlers, so whichever event fires first is the only one counted. This is simpler than keeping a per-form "already released" flag. One edge case: if a form is hidden and then shown again, it no longer holds a counted slot. The test should show a popup on a parent, close it, and assert that currentheight, read through reflection, is back to its value from before.